In the direct-login handler, the request values for AgentId, Version, Timestamp and Sign are read into locals named str2 through str5. That makes the invocation check and the session assignment hard to follow. The names should say what each value holds, and behaviour must stay the same.

When the incoming str is non-empty, the handler reads AgentId, Version, Timestamp and Sign from base.Request into str2, str3, str4 and str5. It passes them with str to AppUtils.CheckInvokeParams, decrypts and parses str, calls LoginOp, and stores str2 in Session["LoginUserAgentId"] before redirecting. With numbered names, a reader has to trace back to see that the session gets the agent id and which argument is the signature. Renaming to agentId, version, timestamp and sign fixes that.

I'm keeping this purely a rename. The argument order to CheckInvokeParams stays as it is. So do the decryption, the parsing and the redirect. I'm leaving str alone because it is reassigned to the decrypted text, and renaming it would need more care. The locals are scoped to this block, so nothing else has to change. Any test should check that the session still receives the AgentId request value after a direct login.